The two methods in TEcoArticulo that build a list of TRegEcoArticulo from an article query still fill members called Imagen_Path and Articulo_Atributo_Id. The record type now probably exposes the image path as Imagen and the attribute detail id as AtributoDetalleID, so the project likely fails to build, and the e-commerce article lists come back empty or unusable. The methods should fill the record's current members, so callers get the article id, image, attribute detail id, attribute name and attribute value as before.

Both queries in TEcoArticulo end with the same projection. When the query opens and returns rows, each DataRow becomes a TRegEcoArticulo: Emp_Id comes from _Cols, and columns 0 to 4 fill Articulo_Id, Imagen_Path, Articulo_Atributo_Id, Articulo_Atributo_Nombre and Articulo_Atributo_Valor_Nombre. The object initialisers name members that TRegEcoArticulo probably no longer has under those names. It looks as if the image path is now Imagen and the attribute detail id is now AtributoDetalleID. Since VB checks initialiser member names at compile time, this is likely a build break rather than a runtime bug.

The fix is to rename the two targets in each projection and leave everything else alone. Column order, the Emp_Id assignment, the RowCount check and the empty-list fallback all stay the same. I could add the old names back to the record as aliases, but that keeps two names for the same value and makes the record harder to read, so renaming at the call sites is cleaner. The same projection appears in two places, and I have to change both so they stay identical. Other files that still use Imagen_Path or Articulo_Atributo_Id on TRegEcoArticulo need a search too. I should also check that column 2 really is the attribute detail id and not the attribute id, since the new name suggests a different meaning.

A test should run one of these queries against a known article and check that Imagen and AtributoDetalleID hold the values from columns 1 and 2. It should also check that when no rows come back, the method returns an empty list.